The first portal click throws an out-of-range error when no portals exist yet. The player should be able to place a lone first portal that waits unpaired until a second one is placed. Then the two should link to each other and to the player as they do today.

On a Fire1 click, PortalPlayer appears to drop the oldest entry from portals once the list is full, instantiates a new portal at the mouse's world position and adds it. It then always cross-wires portals[0] and portals[1]: exitGO, exitPortal and player. With an empty list, the first click leaves one entry, so portals[1] is out of range. The comment already in the code points this out. I'll wrap the pairing in a check that portals.Count is 2. A lone portal then keeps a null exitPortal until its partner arrives, and every later click re-pairs the two remaining entries. I'd rather not create a dummy partner or block the first click, because a single dormant portal is the behaviour I want. The stale comment goes too.

A test should click Fire1 once and assert a single portal with a null exitPortal. It should click twice more and assert the first portal is destroyed and the older survivor's exitPortal is the newer one. It should also check that touching the older portal moves the ball to the newer one. The reuse cooldown on the way back probably needs a few frames, which is worth covering too.